When an arena week's schedule names five rules, starting that week's arena battle should work end to end. Today the pause screen's arena panel has only three rows, so the fourth and fifth rules are either missing or break the battle when the panel is filled. The pause window should show all five of the week's rules, one per row, and the battle should go on to a hero's turn without errors. This matters because each arena week can carry five rules, and players need to see every rule they are playing under.

The pause panel is `PauseArenaMissionInfo`. Its summary says it fills up to three rows with arena rules, challenge text or mission descriptions. Its `Init(int count)` returns early only when `count > 5`. Its own comment admits that a count of 4 or 5 still gets through and that the row loops then index past the three serialized elements. An arena week whose schedule sets `_ruleId01` through `_ruleId05` therefore walks off the end of the row arrays when the pause window is built. That probably throws during battle start and either breaks the battle or leaves rules 4 and 5 unshown.

I could clamp the count to three inside `Init`. That would stop the indexing, but it would silently drop two of the week's rules. The existing `count > 5` bound suggests the code was always meant to take five. The right fix is for the view to actually hold five rows, one for each of the week's five arena rules. `Init` keeps its early return for counts above 5, and I only correct the summary and the comment so they describe five rows. The serialized rows themselves live in the window's asset. That part still needs a careful look so that each of the five rows is wired, including the `ArenaInfo/Rule4/uiContentLabel` path the test reads.

On the test side, the existing arena test builds its whole arena week inline. That setup covers the rival with his registered team, an arena score of 20, the schedule bundle for dungeon 0xA01, an empty rule-data bundle, the stage of region type 10, `CurrentWeek = 1`, and the open menus. A second test needs the same setup but with rule ids in the schedule and a real rule table. So I pull the setup into a helper, `ArenaWeek(string rules, string ruleTable)`. The `rules` string is appended to the schedule JSON and `ruleTable` becomes the rule-data bundle. The helper returns the rival so the original test keeps using it. The original test passes two empty strings, which gives it exactly the bundles it had before, so its behaviour stays unchanged.

The new test gives the schedule rule ids 1 to 5 and a table whose entries have `_desc` "Rule 1" through "Rule 5". Unlike the rival-only setup, the lord needs his own arena team, so I answer `ARENA_SET_ATTACK_TEAM` for him with four creatures. It then presses the arena button in the PvP lobby, waits for the arena list lock to clear, clicks start and runs until the ArcadeDungeon stage is up.

The stage handed to the test lacks the pair its script would normally place. The test therefore spawns a player at tile (2,0,0) facing right and a monster at (2,0,4) facing left, both joining their camps. It then fires `ActionEventNextGameEvent`, which is the stage's start event that begins the battle.

The test should pin down three things. It runs until `currentMember` is one of the spawned pair, which shows a turn actually comes. It asserts that the fifth row's content label reads "Rule 5". Checking the last row, not the first, is what proves the panel goes past three. Finally, it asserts no exception was logged, which catches the old out-of-range indexing.